Once the garage screen is destroyed, it stays subscribed to the vehicle-purchased, vehicle-maximised and player-vehicle-changed events. Later events then reach a dead screen and can throw or act twice. The screen can also fail when its vehicle list isn't assigned, both during setup and when unlocking the selected vehicle. It should clean up after itself and handle a missing list.

During setup, GarageScreen subscribes OnVehiclePurchased and OnVehicleMaximised to static events on VehicleManager, and OnPlayerVehicleChanged to GameManager.Instance.PlayerProxy.sigVehicleSetupChanged. Nothing ever unsubscribes them. The static events keep the destroyed component reachable, so its handlers still run after the screen is gone and will probably touch destroyed UI objects. Each time the screen is rebuilt, handlers also pile up. The fix is an OnDestroy that removes the same three handlers, mirroring the subscriptions. That is more direct than adding liveness checks inside every handler. One thing still needs a look: if GameManager.Instance or its PlayerProxy can be null by destroy time, for example at application quit, that last unsubscribe would throw.

Setup also calls OnVehicleSelectionChanged(vehicleList.SelectedVehicle), and UnlockSelected reads vehicleList.SelectedVehicleInfo, without checking the list. I'll pass null when vehicleList is missing and skip the unlock in that case. That assumes OnVehicleSelectionChanged already copes with a null VehicleSetup, which I should confirm. Tests should check that firing the three events after destruction reaches no handler, and that setup and UnlockSelected with no list assigned do not throw.